The span scan started by Command5 is slower than it needs to be. When it checks sections along the span with step Text9, every section where a check is enabled (Check1, Check2, Check3) has its strength ratio computed twice: once to compare it with the running maximum, and again to record it when it is larger. Inside that calculation, the torsion limit for the pure‑T case also computes one term twice. I want the scan to do each calculation only once per section, so long spans with a fine step finish faster. The reported maxima, their positions and their forces must not change.

In the span loop of Command5_Click, each j from 0 to 4 is tested with a condition joined by AndAlso. It checks the check box for that j and then whether kt(j, t1, m1, q1, d, False) is greater than km(j). If both hold, the branch calls kt with the same arguments again to store km(j). kt is not cheap. It builds the report string s and calls tt0 several times. So every section that sets a new maximum costs two full evaluations. In kt, the j = 0 line does the same thing on a smaller scale: it calls tt0(trs * tas3, th, tb, tb - ta1, d) once in the comparison and once more in the assignment.

The simplest fix is to keep the check‑box test as the outer If, call kt once into a local Double kk, and compare and store that value. This needs a new kk in the existing Dim line next to t1, m1 and q1. Caching inside kt would be more intrusive, because kt is also used to build the report text. The comparison stays a strict greater‑than, so in a tie the first section found still wins, as it does now. I should still check whether kt changes any of its arguments by reference. If it does, the second call today might see different inputs. Calling it once would then be the correct behaviour anyway.

In kt, I can write the j = 0 line as lim = Math.Min(lim, tt0(...)). For ordinary numbers this gives the same result as the present "if smaller then assign" form. One edge case: if tt0 returns NaN, the present code leaves lim as it is, because the comparison is false. Math.Min would give NaN instead. I should probably check whether tt0 can return NaN for degenerate sizes such as zero thickness. A test should scan a sample beam and confirm that km, xm, dm, tm, mm and qm are identical before and after the change for every j.